The waveform control leaks GDI resources. On every repaint it allocates a fresh buffer bitmap and many brushes and pens, and never frees them. During long sessions with continuous redraws, the handle and memory counts keep climbing. Separately, when the control has no lines but the cursors are shown and something listens for cursor updates, painting fails partway through, so the grid never appears. Dragging a cursor in that state probably throws as well. The control should release what it draws with, and it should paint and accept cursor moves normally when it holds no lines.

The paint handler replaces `bmWave` with a new `Bitmap` of the control's size each time. It wraps that in a `Graphics` from `Graphics.FromImage`. It then draws the background and, for every X and Y division, a label backdrop, a label, a major tick and up to four minor ticks. Each of those calls builds its own `new SolidBrush(BackgroundColor)`, `new SolidBrush(GridColor)` or `new Pen(GridColor)`. The dotted grid pen `p`, the per-line pen `p1`, the two cursor pens and the `Graphics` itself are never disposed. Neither is the previous bitmap. Everything waits for the finalizer, and a control that repaints on every incoming sample piles these up far faster than collection reclaims them.

My fix is to dispose the old `bmWave` right before assigning the new one. I also create one background brush, one grid brush and one grid pen per paint, and reuse them at every tick and label site. All of them, plus `p` and `g`, get disposed once `e.Graphics.DrawImage` has copied the buffer to the screen. The whole method could be wrapped in nested `using` blocks instead. But the body is long and already sits inside a try whose catch swallows everything, so explicit disposal at the end of the try keeps its shape intact. For the two short-lived cursor pens a `using` fits naturally, so I use one there. `p1` is created per line inside the loop, so I dispose it right after `DrawLines`, which is its last use. Before disposing `bmWave` on replacement, I still need to check whether anything else keeps a reference to it, such as an image export. A disposed bitmap handed out elsewhere would fail there.

The second problem is in the cursor readout. Times always come from `Lines[0].Points.GetTime`. The paint path guards only on `CursorRefresh != null`, and the mouse-drag path checks `CursorRefresh != null` plus `ShowSeq` being 0 or 2. With an empty `Lines`, the indexer throws. In paint that exception lands in the catch before `DrawImage` runs, so the screen keeps whatever was there before and the empty grid is never shown. Adding `Lines.Count > 0` to both conditions is the minimal change. Without a line there are no times to report, so skipping the event is correct, rather than raising it with `DateTime.MinValue` placeholders. `CursorX` is still recomputed in both places, so cursor positions stay right once a line is added.

For edge cases: `Lines` going from empty to non-empty must resume readouts on the next paint or drag. That works because the check runs every time. The data-drawing loop itself runs per line, so it already copes with zero lines. Indices outside stored data still give `DateTime.MinValue` as before.

The same kind of cleanup applies to the other files changing alongside this one. The main form's title paint now uses disposed fonts and a stock brush, and its region, path, pen and `CreateGraphics` result are released. The LED control disposes its path and gradient brush. Those are the same leak in neighbouring code, and it is better fixed in one sweep.

A test should paint the control repeatedly in a loop and confirm the process's GDI object count stays flat instead of rising. It should also create the control with no lines, cursors shown and a `CursorRefresh` handler attached, then check that a paint completes with the grid drawn. It should check that a simulated cursor drag does not throw and does not raise the event. Finally, after one line is added, the event should fire with a non-negative interval.